Pressing Load on the pause screen loads slot 2 straight into whatever match is running. If that match has different alliances or more enemies, and its builds and researches are still running, the loaded game comes back wrong. Loading should restore the saved match exactly, whatever match is running.

Today only Continue rebuilds the right match before loading. Menuswitcher.Do_Continue calls SaveLoadUtil.ReadContinueSelection, which always opens SaveLoad.getSaveFilePath(0) with selectionOnly set so that only the PlayerSelection is deserialized, and then calls StartMatch(true). The pause screen's HandleLoad just calls SaveLoad.Load(2) on top of the current match. I will make the reader take the slot number, ReadSelection(int slot), rather than copy it for slot 2. That keeps one code path, and the finally block that clears selectionOnly stays as it is. Menuswitcher gets StartSavedMatch(slot) to pair the read with StartMatch, and Do_Continue uses it for slot 0.

HandleLoad first resets the running game so its actions stop, then starts the saved match, and only when SaveLoad.HasSaveGame(2) is true. Without a save, we stay in the current match. In that case SaveLoad.Load should not destroy the player's in-flight rockets, so DestroyMyRockets moves inside the File.Exists check. The existing test should quit and start a match with one more enemy, wait, then Load, and assert that the saved facts and the "Game_2a" menu come back.